The receive threads and the message dispatch in the EIBnet/IP core compare against bare numbers. They test socket error codes against 10035 and test the header version by casting it to int and comparing with 0x0610. Readers have to rely on comments to learn what these numbers mean. The checks should state their intent through the framework's and the project's named values, and behaviour should stay the same.

In ConfigReceiveThread and DataReceiveThread, a SocketException whose ErrorCode equals 10035 switches the config or data socket back to blocking, and the loop continues. Only the comments say that 10035 is WSAEWOULDBLOCK. The dispatch code casts msg.Header.MsgHeaderVersion to int and compares it with 0x0610 before it treats the header as CEibnetIpMsgHeader10. Both checks work, but the meaning sits in comments instead of in the code. This matches the literals the companion files are replacing: raw connect-status bytes, interface object and property IDs, and (IntPtr)0.

I compare ErrorCode with (int)SocketError.WouldBlock, which has the value 10035, so the socket behaviour does not change. For the header I compare the enum directly with EibnetIpMsgHeaderVersion.EibnetIpMsgHeaderS06V10 and drop the int cast. I still need to confirm that this member's value is 0x0610. Otherwise I would quietly change which messages get dropped. I keep the cast to CEibnetIpMsgHeader10 and the existing comments. A test should pin down two things. A 0x0610 header must still reach the service-type dispatch, and any other version must still be dropped. A simulated WouldBlock exception, if the tests can inject one, should still restore blocking mode.